The voice invite test covers a guest declining an invite from a private channel's owner and then getting re-invited. It never checks what happens if the guest tries to accept that invite after declining it. I want the test to pin down that a declined invite is used up: a later acceptance is refused, and the guest is told so through a status message.

Right now the test connects an owner and a guest. The owner creates a private channel and invites the guest, and the test checks the invite's channel id and owner nickname. The guest declines with RespondInvite(false), the owner invites again, and the test waits for a second invite and asserts the guest's CurrentChannelId is still 0. Nothing checks that the decline actually consumes the invite. A guest who declines and then accepts could end up in the channel, and the test would not catch it as long as later assertions happened to pass.

So I'll subscribe to the guest's StatusChanged event and collect the messages under a lock, the same way invites are collected. After declining, the guest calls RespondInvite with true. Then I wait until some status contains "приглашение", matched case-insensitively, because the exact refusal wording probably lives in the server or client and may change. That wait also shows the decline was processed before the owner invites again, which stops the second invite from racing the decline.